The booster manager forgets which boosts are active whenever any scene loads, even a non-planet scene such as a menu, so active boosts drop out of the list when no restart follows. Destroyed manager instances also keep reacting to scene loads. Active boosts should persist across non-planet loads, and only live managers should respond to scene changes.

Today OnLevelLoaded replaces boosterActived with a new ArrayList before it checks anything. Only after that does it ask GameData.levelIsPlanet whether to stop coroutines and restart the boosts whose saved flag is 1. On a non-planet load the list is therefore emptied while coroutines keep running and nothing gets re-added, so the list no longer matches the boosts that are actually running. I'll move the reset inside the planet branch, right after StopAllCoroutines, so clearing and restarting happen together. boostAddRpsTime boosts are still skipped by the restart, as before. Once the reset sits inside the planet branch, they also keep their list entries on non-planet loads.

The second problem is the subscription. Every instance adds itself to sceneLoaded, and only the first one becomes bm. Others may be destroyed later, and a destroyed instance that stays subscribed will still run OnLevelLoaded and may touch destroyed state. I'll unsubscribe in OnDestroy and do the same in CoinManagerScript, which has the same pattern. A test should check two things: a non-planet load keeps boosterActived intact, and a destroyed instance no longer reacts to a scene load.